When a full import fails partway through, the "full import" menu option gets unticked anyway. The next run is then only incremental, and the data the failed full import never reached stays missing. The option should stay ticked until a full import actually finishes.

At the moment mUplnyImport.Checked is reset to false at the end of the import handler, after the try/catch/finally. That means it runs even when an exception aborts the import. Clearing it there was meant to make later runs incremental by default. The side effect is that a broken full import quietly turns into incremental mode, so the user has to notice the failure and tick the option again.

I'll move the reset inside the try block. It goes right after the reverse-order loop that calls ProvedOdstraneni on each entry of SeznamImportovanych, just before Uni.Nahlas("Import dokončen."), so it only happens on the success path. Uni.CrNormal() in the finally block stays as it is. An exception thrown at any earlier point, including inside the removal loop, now leaves the flag ticked. A test should check both outcomes: a failing import with full import selected keeps the option checked, and a successful one unchecks it.